The layout filter edit can crash. If the user clicks the collapse or expand buttons, or the filter saves or restores a layout, while no layout control is attached, the code dereferences a null reference. Typing quickly in the filter also starts a new delayed-apply timer on every keystroke and leaves the old ones alive. A timer that fires after the control is gone throws from a background thread. The filter should ignore missing layouts and apply only once per burst of typing without crashing.

Right now the button handler calls SetExpanded on LayoutControl.Root for mUpButton and mDownButton without checking whether LayoutControl is set. SaveLayout and RestoreLayout do the same, and RestoreLayout only checks mPrevLayout. The simplest fix is to guard each of these paths against a null LayoutControl and treat a missing layout as "nothing to do". Throwing would be wrong here, because the edit can probably exist on a form before a layout is assigned. In the button handler I'll put the guard into the else-if condition so an unmatched click just falls through.

The EditValueChanged handler assigns a fresh System.Threading.Timer every time and never disposes the previous one. Earlier timers keep running. Their callback also compares editValue to EditValue on the thread-pool thread, which reads the control's property off the UI thread. I'll dispose mUpdateTimer before creating the new one, which gives a debounce. The comparison moves inside the Invoke so it runs on the UI thread. I'll wrap the Invoke in a try/catch for InvalidOperationException, which is probably what Invoke throws when the handle is gone because the control was closed or disposed. Disposing a Timer may not stop a callback that has already been queued, so the stale-value check stays in place as a second guard. A test should type several values quickly and confirm Apply runs once with the last value, confirm that clicking up/down with no LayoutControl does nothing, and confirm that disposing the control before 500 ms passes raises no exception.